Three problems surface during a night. With a zombie speed scale above one, a zombie's turn rate grows again every time its level is re-applied, instead of staying at its base rate times the scale. A button that unlocks at night 1, wave 5 stays locked on the early waves of later nights, although a later night should count as past that point. Restarting a night mid-wave leaves the zombie spawner still counted as in use by the standard pool. The tests should cover all three.

The zombie's level sync multiplies agent.angularSpeed by GameManager.instance.zombieSpeedScale in place, so each sync compounds the scale. The fix is to record the agent's base angular speed once when the agent is fetched and set the turn rate to that base times the scale, which holds however often the level is synced. ZoneWaveUnlock compares zone and wave separately with two >= checks, so night 2, wave 0 fails against night 1, wave 5. It needs an ordering where a later zone wins outright and the wave only matters within the same zone. On restart, GameManager calls Destroy on each entry in currentSpawners. That probably destroys only the component and never returns the object to the pool. Despawning the transform through Pool_Standard fits how the spawner was created.

In the existing wave test I set zombieSpeedScale to 2 before calling the wave. Once the single zombie exists, I assert its angularSpeed is exactly 2 × 120, which relies on the agent's default turn rate of 120 degrees a second. In the same test I take the Handgun button's ZoneWaveUnlock, set it to zone 1, wave 5, call syncUI(true), and assert the button is active. The current night is later than 1, so this checks the cross-night case.

For restart, the existing test never started a wave, so no spawner existed. I now call a wave and wait for it, find the ZombieSpawner's transform, then go through the pause menu and confirm the restart. At the end I assert that Pool_Standard no longer reports that transform as spawned, alongside the existing money and wave checks.